The instrument details panel still reads the trade session status name and the position value currency through the old Core2 application context's account data. The rest of the panels now use the current user session. The panel should resolve both through that same session so it doesn't look up data in a different cache.

This panel does two lookups on `Core2.AppContext.Instance.AccountData.DCache`. The first turns a non-default `TradeSessionStatusId` (anything but -1) into a status name with `GetTradeSessionStatus`. The second finds the position value currency asset with `FindAsset` when `RiskPlan.GetPositionValueCurrencyId` returns an id. Elsewhere, account caches, function permissions, base currency and instrument caches are being read from `global::Charting.UserSession.Current`. If this panel stays on the app context, it could resolve statuses or assets against a cache other than the one the rest of the UI uses. So I'm pointing both lookups at `UserSession.Current.DCache` and leaving the surrounding logic alone.

The -1 branch still derives Open or Close from `Session.BlockTrading` and `CurrentSessionPeriod`. The null-currency fallback still applies. The null-conditional on `?.Name` stays, but `Current` itself is dereferenced directly, the same way most of the other call sites do it. Whether a session can be absent when this panel renders probably needs a look. A test should check that the status name and the currency asset come from the current user session's cache.